Tool scheduling currently looks up a call's tool by name in its own way, not the way the engine resolves the tool it will dispatch. The scheduler can then pick a different descriptor and scheduling capability than dispatch does. Both should resolve a requested tool name identically.

Today the request builder finds the descriptor with FindTool over iteration.preparation.turn.toolsById, using call.Name. It then calls the descriptor's Scheduling delegate with call.Input. If the descriptor or the delegate is missing, it falls back to a default ToolSchedulingCapability. Elsewhere the engine is moving CaptureToolCallStart and ResolveCallSideEffect to ResolveDispatchByRequestedName. If scheduling keeps FindTool, a name that the dispatch resolver maps to a descriptor may probably miss here, or map to a different one. Concurrency decisions would then disagree with the plan and side effects recorded for the same call.

The fix is to call the same resolver here as well, and to update the summary comment so it names that resolver. I leave the rest alone. The lookup still covers only toolsById, while the other two sites also try discoverableToolsById; that gap still needs a separate look. A test should check two things: a call whose requested name resolves for dispatch gets that descriptor's Scheduling capability, and an unresolvable name gets the default capability.